The stock balance check on bill lines only looks at the line being edited. If the same material appears on several lines, each line passes on its own even though together they need more than the balance, and no warning appears. The check should compare the balance against the total need for that material across every line, counting quantity plus bonus times det_num. Also, saving serials crashes when a line has fewer colour or motor entries than serials. A serial without one should get an empty value instead.

In the balance branch, the code compares drw_mat[0]["mat_balance"] with det_quntity * det_num for the current line only. The comment says the full need is (quantity + bonus) × det_num, but the check ignores every other row in dgv_details that uses the same mat_id. Splitting one material over several lines therefore gets around the attention_balance warning. I will keep the same comparison and the same setting_form.attention_balance handling. I will only change the right-hand side to a total built by looping over dgv_details. For each row whose mat_id is not DBNull and equals mat_id, I add (det_quntity + det_bouns) × det_num, reading each cell through get_dgv_value. The current row is probably already in the grid, so it gets counted in that loop and should not be added a second time. I still need to check that. Cells that are empty or DBNull for bonus or count would make decimal.Parse throw, so I need to check whether the grid always fills them.

The serial code splits det_serial, det_color and det_motor by comma. It then indexes y_color[s] and y_moter[s] in step with y_serials, and the comment says the colour and motor lists must be at least as long as the serial list. If a line breaks that rule, the result is an index-out-of-range error. I will guard each index against its array's length and use an empty string when the entry is missing. I will update the comment to describe this new behaviour.

Tests should cover three things. First, two lines of the same material that are each under the balance but together over it must trigger the warning. Second, lines for other materials and rows with a null mat_id must not affect the total. Third, a line with three serials and one colour must save one coloured serial and two empty ones, with no exception.